When a task has been deleted, asking for its details (for example for an outbox or routed item that still points at it) does not fail. The caller gets an empty TASK_DETAILS table back and cannot tell it apart from a real result. Lookups on a task that no longer exists should report Failure with a clear message.

GetTaskDetails runs one parameterised SELECT on WBS_TASK by TASK_ID, names the result TASK_DETAILS, puts it in a new DataSet and hands that back in roDs. Every entry in lstProperties reads that same row. A deleted task gives zero rows, but the method still goes down the normal success path. Callers that read Rows[0] then probably fail with an index error, and others just show blank details. Outbox items can outlive their task, so this case can come up.

I'll check the row count right after the query. On zero rows I set rsErr to "The task no longer exists." and return ReturnCode_Nucleus.Failure before building roDs. I prefer this to returning an empty table, because callers already branch on the return code and show rsErr. roDs stays as the caller passed it. I also update the summary comment. A test should delete a task, call GetTaskDetails, and assert Failure along with that exact message.